The search panel at the top of the main form names its two buttons button1 and button2, and their click handlers are button1_Click and button2_Click. One button opens a lecture menu ("Каталог") and the other runs a number search ("Найти"). Because the names don't say what the buttons do, a reader has to look up the captions, and tests that call the handler by reflection depend on a meaningless string. The fields and handlers should have names that describe them, the same as the checkboxes and directory panels in the main form. Behaviour must not change.

The panel holds two Button fields. button1 has the caption "Каталог", is docked left, and its Click handler shows openFileDialog to load a .ussf menu. button2 has the caption "Найти" and starts disabled. textBox_TextChanged enables it once the text box has content. textBox_KeyDown calls button2_Click directly when Return is pressed. button2_Click parses the number list, and its doc comment describes the ranges it accepts. The numbered names tell a reader nothing, and the neighbouring code that is being cleaned up at the same time (checkBoxGenerateNew, directoryPathPanel7z and so on) makes these two stand out.

I'll rename the fields to buttonOpen and buttonSearch, and the handlers to buttonOpen_Click and buttonSearch_Click. I want every reference inside the class to change together: the field declarations, the Dock and Enabled setup, the event subscriptions, the order in the Controls.AddRange array, the Enabled toggle in textBox_TextChanged, and the direct call in textBox_KeyDown. The labels, comboBox and textBox already have tolerable names, or are spacers like label1 through label3, so I'll leave them alone to keep this focused. I could rename only the fields and keep the handler names, but that leaves handlers named after fields that no longer exist. That is worse than either option, so both get renamed.

The risk is anything that reaches these members by string instead of by compiler-checked reference. The tests use Ui.Call(panelSearch, "button2_Click", ...) through reflection. If I miss one of those calls it only fails at run time, so I need to update those call sites to "buttonSearch_Click". Other string lookups of "button1" or "button2" elsewhere in the project also need a look. A comment in the main form mentions button1 being leftmost. That comment probably refers to that form's own control, but I should confirm that before deciding whether it needs editing.

The order of controls in AddRange matters, because left-docked controls are laid out from the end of the array. I'll keep the same positions and change only the names, so the open button stays leftmost and the text box stays rightmost. The initial Enabled = false on the search button also stays as it is.

For tests, the existing search test should keep passing once it calls "buttonSearch_Click". With "12, 7-300" it should check the first two lectures and select the second. With non-numeric text it should clear the box. That confirms the renamed handler is still wired to the same logic. A failing reflection lookup would be the sign of a missed rename. Beyond that, a build that compiles cleanly covers every direct reference.